In the audio-manager release report, the local boolean is called `quitting`, yet it is set true for scene loading and return-to-menu as well as application exit. The name misleads readers. Rename it so it describes the broader expected-teardown meaning, with behaviour left exactly as it is.

`Report` seeds a local `quitting` from `Quitting`. Inside a try block it reassigns that local from `ExpectedTeardown`, which gets `quitting || SceneExitFix.ReturningToMenu`, whether `NetworkLevelLoader.Instance` is non-null, and whether the loader is in loading. If the local is true, an info line is logged; otherwise `message` is logged as an error. So after the try, the variable means "this release is an expected teardown", not "the app is quitting". The log text already says "during loading or application exit", so the name is the only thing that disagrees with the behaviour.

The fix is a pure rename to `teardown` in the declaration, both uses in the try block, and the final branch. I am not renaming the `Quitting` property, because it may well be referenced elsewhere and it does mean what it says. The comment about falling back to the quitting flag stays accurate. The catch-all still leaves the seeded value in place, and the log strings do not change. No test change is needed, though existing coverage of both log paths should still pass.